When a Word run holds a line break or a tab followed by text in the same run, the text vanishes from the converted PDF. Only the break or tab has any effect. Word writes runs like this routinely, for example a break and then text, so table cells and paragraphs lose content. The text should appear: after the break on a new line, or after the tab at the indented position.

In the run loop of the layout code, a run containing a `Wordprocessing.Break` calls `FinishLine` and then `continue`s. A run containing a `TabChar` builds a tab segment, wraps if it would exceed `maxWidth` and the line already holds something, appends the segment and also `continue`s. In both cases the rest of the loop body never runs, and that is where the run's `Text` child is read. So any text sharing a run with a break or tab is silently skipped.

I don't want to restructure the run handling. The simplest correct fix is to drop both `continue`s so control falls through to the text handling after the break or tab has been applied. Runs with no text still work, because the `Text` lookup is null-conditional; I should still check that the code after it handles null cleanly. I'll extend the existing table test with a third row. One cell has a run whose break is followed by "below". Another has a tab followed by "tabbed". Both words must come out. The test should also pin down placement: "above" sits higher than "below", and "tabbed" starts clearly to the right of the column's left edge, measured against "b1". Because "below" drops to a second line, the expected word order puts it after "c3".